On the I/O test screen the sensor lamps show the wrong inputs. Sensor label i reads values[i + 8], which is eight positions past the input it should reflect. Any list shorter than the label count plus eight makes it fail. Each lamp should show its own input, so lamp i shows input i + 1. Input lists sized to the label count should also work.

Right now the sensor-update method walks CollectionLabelSensor and lights label i from values[i + 8]. Only the exact string "1" turns a label on. A null or empty list returns early. Because of the offset, the caller has to pass at least Count + 8 entries, which the doc comment puts at 18 for ten heads. Otherwise the indexer throws. The lamps are also shifted away from the input the I/O test presents as input i + 1. I'll index values[i] directly and rewrite the comment to say so.

The early return still only covers null or empty. A list shorter than the label count would still throw, so the callers that build the list probably need a check that they send at least one entry per label. The DataStore import becomes a static import of INT69DB_2A.DataStore, to match the other files. A test should feed a list of exactly Count entries and check that label i follows values[i], with "1" meaning on and anything else meaning off.